The code still uses the PELTELOR.ElreVia namespace root, while the codebase is moving to _3S.ElreVia. The web-based visual editor code, including the writer that produces VisualizationData.bin, should declare and import _3S.ElreVia namespaces so it keeps building against the renamed assemblies.

This file declares its types in PELTELOR.ElreVia.VisualEditor.WebBased and imports Core, Core.Objects, Utilities, VisualElem, VisualObject and VisuGenerated under the PELTELOR.ElreVia root. The namespaces it depends on move to the _3S.ElreVia root at the same time, so the old imports would no longer resolve. The root is spelled _3S rather than 3S because a C# identifier cannot begin with a digit. I am replacing only the root segment and leaving every sub-namespace and the body of the writer alone. I considered aliases or keeping the old namespace for compatibility, but that would leave two roots in use for no benefit.

Fully qualified type names change with this rename. Anything that records or looks up types by name as a string needs a look. The SystemInterface attribute on AxisGroupObject, for example, still holds "PELTELOR.ElreVia.AxisGroupObject.SystemInterface", and I will check whether it must match the new namespace. A full build should compile, and the writer should still produce the same VisualizationData.bin as before.